The group-user business layer class has accumulated clutter. Its file imports `System` and `System.Data` at the top, outside the namespace, even though the namespace opens with its own using directives. Nearly every pass-through method stores the dispatcher's result in a local variable only to return it on the next line. `IncluirGrupoUsuario` even initialises a counter to zero before overwriting it. This noise makes a thin delegation layer look like it does real work. I want the class to read as plain delegation to the dispatcher, with identical behaviour for every caller.

The class is a thin business layer over `DispatcherGrupoUsuario`. Each query method builds a dispatcher with `_tipoAcessoProduto` and calls the matching dispatcher method. It then puts the result in a local (`gus`, `gru`, `qtdRegistros`, `ds`) and returns that local.

`IncluirGrupoUsuario` is the most roundabout. It declares `codigoGrupo` as 0, assigns the dispatcher's return value to it, and returns it. The initial zero is never observable. None of these locals is inspected, logged or changed, so they add nothing but lines.

The file also starts with `using System;` and `using System.Data;` above the namespace declaration. The namespace block then opens with its own `using System;`. That makes the outer `System` import redundant. The outer `System.Data` import matters only if the inner block lacks one. `GetDataSetToCSV` returns a `DataSet`, so before I drop the outer directives I have to check that the inner block imports `System.Data` as well. If it does not, I move that import inside rather than lose it. Otherwise the file stops compiling.

I am returning the dispatcher call directly in `ConsultarGrupo_ListaPaginada`, `ConsultarGrupo_QtdListaPaginada`, `ConsultarGrupoUsuario`, `ConsultarListaGrupoUsuario`, `IncluirGrupoUsuario`, `GetDataSetToCSV`, and the method below `ConsultarListaGrupoUsuario` that calls the same dispatcher method. The dispatcher construction stays a separate statement in each method. That keeps the edit small and leaves the construction point where a reader expects it.

I considered two bigger changes. One is holding a single dispatcher in a field. The other is collapsing the two methods that return the same list, which the existing comment already points out. Both would change object lifetimes or the public surface. Neither is needed for the goal here, so I leave them alone, along with that comment.

The data access side has the same pattern. The paginated user count converts the last output parameter into `quantidade` before returning it. The CSV dataset method stores `ObterRegistros` in `dtSet` first. Tidying those at the same time keeps the two layers consistent. There too the expressions are returned unchanged, so `Convert.ToInt32` still reads `objparms[objparms.Length - 1]` after `ExecutarRequisicao` fills it by reference.

Behaviourally nothing should move, and the edge cases are the ones the dispatcher already has. A null `GruposUsuario`, `GrupoUsuario` or `DataSet` from the dispatcher still reaches the caller as null. An exception thrown during construction or the call still propagates the same way. There was no try/catch around the locals, and inlining adds none.

Argument order matters. Each inlined call must pass the same parameters in the same order, for example `pNomeGrupo, pStartRow, pMaxRows` and the six arguments of `IncluirGrupoUsuario`. Since this is a transcription, I compare each new return against its old assignment rather than trusting memory.

The compiler is the first check, especially for the `DataSet` type resolving once the outer usings are gone. Beyond that, a test should pin down that each business method returns exactly what the dispatcher produces for the same inputs. That covers the paginated list and its count for a given name, a single group by code, both list methods for a given access type, and the new group code from `IncluirGrupoUsuario`. It also covers that `GetDataSetToCSV` returns the dispatcher's dataset for a login. If the dispatcher cannot be substituted easily, those tests probably need a database fixture or an existing integration harness, which I still need to look for.